Several device modules build their default filter banks with a bare 4 for the EQ type. They also branch on `_input_source == 0` when choosing which panels to show. Nothing says what these numbers mean, so the code is hard to read and easy to get wrong.

In the same spot, the USB data packet asks for the version block with the MODEL parameter type rather than the VERSION one. That is misleading, and it will break if GetVersion ever looks at that argument.

I want these values to read as their named meanings, and I want the version block to carry the right parameter type.

Each module (this one and the others built the same way) creates five default FilterViewModel instances in two places: the parameterless setup and the preset-based constructor. The filters sit at 50, 100, 500, 2000 and 5000 with gain 0 and Q 1. All of them pass the integer 4 as the EQ type. OnInputSourceChanged compares `_input_source` against 0 to decide whether MasterGainPanel is visible and PinkNoisePanel is hidden. The packet builder copies model, version, mode and config blocks in order, but it passes ParamType.MODEL to GetVersion.

The root cause is that these meanings live only in the authors' heads. The 4 is the parametric EQ type and the 0 is the analog input. The MODEL argument to GetVersion is almost certainly a copy-paste slip from the line above. One sibling module even has a comment saying the param byte is left out in USB_DATA form, so the wrong ParamType may do no harm in that path. Even so, the call is wrong on its face and I don't want to rely on that.

The fix is to use names from a shared SolveVio.Enums namespace: an EqType enum with PEQ, and an InputSourceType enum with ANALOG. Each file needs the matching using directive. FilterViewModel and `_input_source` still work in int, so I cast, e.g. `(int)EqType.PEQ`, instead of changing the signatures. FilterViewModel lives in the ParkAudio library, and changing the field type would ripple through bindings and serialization. For the version block I simply pass ParamType.VERSION.

The enum values must match the old literals exactly. PEQ has to equal 4 and ANALOG has to equal 0, or the defaults and the panel switching change behaviour without anyone noticing. I'll check the enum definitions before relying on them. If ParamType.VERSION maps to a byte that GetVersion writes in some other package type, the output could change in that path. For USB_DATA it probably doesn't. Either way I should confirm what GetVersion does with that argument.

The same pattern is copied across several module classes, and each one has both filter-creation sites, the GetVersion call and OnInputSourceChanged. So I'll apply the change in all of them consistently rather than only here. I'll also search for any other places that use the literal 4 as an EQ type or compare the input source to 0.

A test should pin down that a freshly built module has five filters, each with the PEQ type equal to the old value 4, at the expected frequencies. It should check that the USB data buffer is byte-for-byte identical to before, or shows only the intended difference in the version block. It should also set the input source to the analog value and confirm MasterGainPanel is Visible and PinkNoisePanel is Hidden, and that a non-analog source gives the opposite.